The Oracle connector startup test writes the captured connector log to a fixed temporary path on every run. That file is leftover debugging output. It pollutes the machine and can fail on systems without that directory. The test should only assert on the log, with no file side effects.

The test builds an Oracle variant of the config by rewriting the SQL Server one and saves it next to the original with an ".oracle" suffix. It then starts the connector in a separate AppDomain and reads the log back with GetData("log"). Before asserting, it dumps that log string to /tmp/dbg.txt. That write is debugging scaffolding. It serves no purpose in the test. It also assumes a Unix-style /tmp exists and is writable, which probably won't hold on Windows agents, so the test can throw before it ever reaches its real check.

I'm just deleting the write. I'm not redirecting it to Path.GetTempPath(). If the log is needed when the test fails, Assert.Contains already prints the actual string in its failure message. The assertions stay as they are: the "connection startup test: success" text with today's date, and an OK response from the signal posted to port 9361. The other files in this change probably need a separate look for similar leftovers.